Bodyless GET requests from the gateway session still carry a JSON content declaration: a Content-Type header and an explicit zero length. Proxies or origin checks that reject any body declaration on a safe read then refuse them. Reads without a payload should send no content at all.

Right now every request gets a StringContent. A GET with a null body gets an empty string marked application/json, and ContentLength is forced to 0. Every other method with a null body gets "{}". So the GET looks empty, but it still carries Content-Type and Content-Length headers. That is exactly the body declaration the nearby comment says strict proxies treat as a request-shape violation. Only HttpMethod.Get is special-cased, so a HEAD with no body would get "{}" today.

I want to leave req.Content unset when the body is null and the method is a read. I'll do that with the IsRead check rather than comparing against GET alone, so other safe methods behave the same way. I still need to check which methods IsRead covers. The ContentLength override then becomes pointless. A read that has an explicit body still sends it. Non-read methods with a null body still get "{}", so POST and PUT behave as before.

Tests should pin down three things. A null-body GET has no Content and no content headers. A null-body POST sends "{}" as application/json. A GET with a body still serializes that body.